The IdentConfigurator still connects and disconnects network interfaces by calling methods on the interface itself. The network API is moving so that the solution graph owns attaching an interface to a network and detaching it. This code needs to follow that, or it falls out of step with the rest of the product.

Right now, when an interface exists, this code calls networkInterface.Disconnect(solutionGraph). In both connect branches it may first set RunningMode to "IoLinkDevice" under a condition, and then calls networkInterface.Connect(solutionGraph, masterNetwork). Other configurators are being moved off interface-side network helpers. One move the other way is the article lookup for a network interface, which no longer goes through the solution graph but through NetworkHelper with the graph passed in. So these calls should make the graph the receiver instead: solutionGraph.Disconnect(networkInterface) and solutionGraph.Connect(networkInterface, masterNetwork). The interface comes first and the network second.

I could also call NetworkHelper.Connect directly, as the new network test does. The graph-side form reads naturally here, though. I still need to check that it exists for ISolutionGraph with that argument order and that it does the same work. The null guard before disconnecting stays. RunningMode is still set before connecting, and the early return in the first branch is kept. A test should check that the interface ends up on masterNetwork with the expected RunningMode, and that disconnecting removes it from the network.